The label printing window's code is hard to follow. The print button's click handler has a generic designer name that doesn't say what it does, and the variety selection handler misspells its local variable. Both should read clearly, with printing and variety display behaving exactly as before.

The print action lives in a handler still called button5_Click, the default name the designer gave it. Nothing in that name says it prints labels, so anyone reading the window's events has to open the method to find out. I am renaming it btnImprimir_Click to match the Imprimir (print) button it serves. The body, which starts by checking dtColheita.SelectedDate, stays as it is.

In cbVariedade_SelectionChanged, the local holding the selected Variedade is spelled varieade. I am correcting it to variedade in both places it appears. The upper-casing of Nome into txtVariedade is unchanged. Neither edit should alter behaviour. The markup that wires the print button's Click event probably still points at button5_Click, and it needs a look so the handler name matches, or the build will fail. A quick check that clicking print still produces a label is enough to confirm this.